Tidy up the TrackViewer code. The converter's ConvertBack for the X and Y axes carries a redundant double cast. Elsewhere there are local values that are computed and never used. Clear out this noise so the mapping math reads plainly, without changing any result.

ConvertBack unboxes the value as a decimal and turns it into a double with Decimal.ToDouble. It subtracts XMin or YMin, depending on whether OpAxis is Axis.X, and divides by the axis span. Decimal.ToDouble already returns a double, and the Min/Max fields are probably doubles too. That makes the outer (double) cast around the numerator a no-op. I drop that cast and keep the parenthesised expression as it is, so the arithmetic and evaluation order stay identical. The existing comment still holds: 50 with XMin 0 and XMax 200 gives 0.25, and equal Min and Max still divide by zero. I am not changing that behaviour here.

In the same cleanup I remove dead locals. One is viewRange, read from WinTimeline.DisplayViewRange in the tick-drawing code. The others are xDisplayValue and yDisplayValue, which call PhaseToDisplay in the point loop but are never used. I should check that PhaseToDisplay and DisplayViewRange have no side effects before removing the calls. A test should confirm that ConvertBack still returns 0.25 for the documented example on both axes.